The desktop notification stacking code places each notice using hard-coded numbers (388, 121, 115). A comment explains how they are derived from the width, height, edge and gap values. If any of those sizes change, the positions quietly go wrong. Stacked notices should stay correctly placed whenever the notice dimensions are adjusted.

The layout loop puts each open notice at the working area's right and bottom. It subtracts 388 × scale horizontally and (121 + depth × 115) × scale vertically, where depth 0 is the last-added notice. The comment says these are Width 372 + Edge 16, Height 105 + Edge 16, and Height 105 + Gap 10. So Width, Height, Edge and Gap appear to already exist as named values, probably constants in this class, which still needs a quick look. Nothing ties the literals to those values, and the comment is the only record of where they come from.

I'll write the expressions directly from those names, Width + Edge and Height + Edge + depth × (Height + Gap), and cut the comment down to a worked example. That keeps the arithmetic the same: it still multiplies by scale and casts to int, so current output doesn't move. Wrapping the values in a helper would hide the formula and gain nothing. A test should check that at scale 1.5 the depth-1 notice sits 354 px above the working-area bottom, and that a depth-0 notice sits Width + Edge in from the right edge.